The time-formatting method that turns leftTime into an h:mm:ss string uses vague local names, value, num and remainder. This makes it hard to see which part is hours, minutes or seconds. The names should say what they hold, and the output must stay exactly the same.

Right now ToString splits leftTime into three ints. It divides by 3600 for the hour count, takes leftTime/60 modulo 60 for minutes, and takes leftTime modulo 60 for seconds. It then builds "h:mm:ss", zero-padding minutes and seconds when they are under 10. The doc comment's example, 3725 giving "1:02:05", describes this well, but the locals value, num and remainder don't match it. That forces a reader to work out which piece is which. Renaming them to hours, minutes and seconds makes the format call read like the comment.

This is a rename only. The arithmetic, the casts, the >= 10 padding checks and the string.Format template stay the same, so the output is unchanged. The same kind of cleanup of num and flag-style locals is happening in nearby files. I won't reach for a different formatting approach, because that could change the padding or the hour handling. A test can fix 3725 to "1:02:05", 59 to "0:00:59" and 600 to "0:10:00".